The FotoShare sign-up and login code has accumulated small bits of clutter that make it harder to read. SignUpToFotoshare declares a device name that is never used. The login path stores the Firebase token through a temporary variable that adds nothing. The cf-ray header lookup uses a vague name for what is a single header. The wanted outcome is tidier code that behaves exactly as it does now.

In SignUpToFotoshare I read `deviceName` from `Environment.MachineName`, but nothing afterwards refers to it. It is dead, so I drop it and keep `deviceId`. I should still check that no later part of that method expects it. In the login success branch I build a `JsonWebToken` into `firebaseCustomToken` and then only assign it to `FirebaseCustomToken`. I can construct it straight into the property. Construction still happens before `LastLoginToFotoShareResult` is saved, so an exception from a bad `firebase_token` still surfaces at the same point.

In the cf-ray helper, `entries` holds the single key/value pair returned by FirstOrDefault, not a collection of entries. I rename it to `cfRayHeader` and keep the lowercase comparison, the null and count guards, and the empty-string fallback unchanged. The comment about case-insensitive matching still holds. These edits fit the same kind of cleanup being done in the neighbouring classes, so no wider restructuring is needed. Nothing functional changes, so existing tests should simply still pass. A test could pin down that a header named "CF-Ray" still yields its first value, and that a missing header yields an empty string. Another could check that a successful login still stores the parsed Firebase token in the saved result.